When a player picks an ally on the pre-battle screen, the game sets the ally, starts a friend's cooldown and goes straight into battle. It never checks whether the player can actually start the level. No energy is spent, and no battle data is prepared for the battle scene. Picking an ally should first confirm the level can be started. If it can, the level's energy should be charged and its battle set up before entering battle. If it can't, nothing should change.

Right now ChooseAlly assigns QuestStatus.m_currentaID, stamps a friend's lastUsedTime and marks the player dirty. It then closes the top popup and calls EnterBattleScene. It never looks at the level being started (QuestStatus.m_currentlID). So energy is never deducted, and the BattleData the battle scene reads is probably never built on this path. A player with zero energy can still launch a battle.

I'll look up the level through QuestService.GetLevelById and run GameUtility.BattleReqCheck with its CostStamina before anything else. That check already covers too little energy (and offers the energy shop), no room for units, and too high a team cost. When it refuses, or the level lookup returns null, I return early. The ally assignment moves below that guard, so a refused attempt leaves no trace: no ally recorded, no friend cooldown, no dirty flag. Only after the check passes do I call DeductEnergy and GetBattleForQuest(level.ID), then close the popup and enter battle. I'm reusing BattleReqCheck instead of writing a new energy comparison here so the shop offer and the other limits stay consistent.

Tests should pin down two cases. In the success case, energy drops by the level's cost (3 for level 1 on default data), the ally is set, the friend's cooldown starts, and the battle exists. In the refusal case with insufficient energy, energy and ally are untouched and the shop popup is requested. Popups can't be instantiated in tests, so the test can identify the shop request from the exception's stack.